The category admin controller has a few rough edges. CreateCategory runs without any admin login, while the other admin actions send logged-out users to Login. It crashes with a null reference when no file is posted. It writes a database row even when the icon file was never saved to disk. DeleteCategory can be reached with a plain GET link. Creation should require an admin session. Uploads should fail cleanly. Deletes should only happen through a posted form.

Today CreateCategory returns a JsonResult and never checks the admin session, unlike DeleteCategory and the others, which call CheckSessionExpired.CheckAccess on the "admin" session value. It reads file.FileName directly, so a request without a file throws before any validation runs. After saving, it builds msg from System.IO.File.Exists(completefilename), but the insert is gated only on file.Length > 0. A failed save still produces a category row that points at a missing image. The update path does the same thing with iconurl.

I'll add the same session guard used elsewhere: when CheckAccess returns null or "SessionExpired", redirect to Login on Home. A redirect isn't a JsonResult, so the return type becomes IActionResult. I'll change filename1 to use file?.FileName ?? string.Empty so a missing file reaches the extension handling instead of crashing. The extension logic probably rejects an empty name, but I still need to check that file.Length isn't reached later with a null file. I'll gate both inserts on the file actually existing on disk, which matches what msg already reports.

DeleteCategory gets [HttpPost] and [ValidateAntiForgeryToken]. The list view's delete links have to become posted forms that carry the token, and any AJAX caller of CreateCategory may now get a redirect instead of JSON, so both need a look. The subcategory, sub-subcategory and utilities controllers get the same treatment. Tests should cover five cases: create without a session redirects to login, create with no file doesn't throw, no row is inserted when the file is missing, a GET to DeleteCategory is refused, and a POST without a token is refused.